The main certificate-printing form is hard to read because many names describe the wrong thing. A constant called a scan interval only sets how long balloon tips show. The timer's elapsed handler is named as if it started the timer. The reset method is named after boosters but clears the whole certificate. The method that opens the card reader sounds like it loads a URI. The group boxes for vaccination, recovery and test result have unclear names. I want these names to say what the code does, with no change in behaviour, so the form is easier to maintain.

The form has a constant, ScanInterval, set to 1000. Its comment calls it milliseconds and says it also serves as the balloon tip timeout. In this file its only uses are notifyIcon.ShowBalloonTip in ChangeToTray and ShowPrintQueueBallonTip in ScanSuccessful. Nothing here scans on an interval. The name suggests a polling period that does not exist, and someone tuning scanning could change the tray tip by mistake. I'll rename it BalloonTipTimeout and keep the value at 1000. I should still search the project for any other ScanInterval reference before I finish.

The timer is one-shot, with AutoReset false and an interval of one minute. Its Elapsed handler is called StartResetTimer, but it starts nothing. It marshals ResetBooster onto the UI thread with BeginInvoke, because System.Timers.Timer raises Elapsed on a thread-pool thread. I'll rename the handler Timer_Elapsed, which fits the usual event-handler naming. ResetBooster is also what BtnRemoveCert_Click calls, and it begins by stopping the timer, so it clears the whole current certificate, not only booster state. ResetCertificate is the honest name, and the constructor comment about the timer has to follow it. LoadCurrentUri returns early when the configured ComPort is blank and otherwise works with the reader. It is called from ApplicationReady and again after the settings dialog, where a comment says the reader is reopened even on cancel. OpenReader matches both call sites.

The group boxes Purginfo, BindingPurginfo and TestPurginfo hold vaccination, recovery and test-result data. ApplyStrings gives them the Vaccination, Recovery and TestResult texts, and ShowCertInfos toggles their Enabled and Visible state from the matching certificateInfo parts. GrpVaccination, GrpRecovery and GrpTestResult follow the existing GrpCert pattern. TxtValidFrom24 and TxtValidUntil24 carry a "24" suffix whose meaning is unclear. They show the recovery ValidFrom and ValidUntil dates, and their labels are already LblValidFrom and LblValidUntil, so I'll drop the suffix. I considered leaving the controls alone and only fixing comments. But the constructor, ApplyStrings and ShowCertInfos all read poorly with the current names, and control names can only change as a unit with the designer.

That is the main knock-on work. The designer partial declares and instantiates these fields, calls SuspendLayout on the group boxes, adds child controls, and calls resources.ApplyResources with a string key such as "Purginfo" and Name = "Purginfo". Every field reference there has to be renamed, or the build breaks. The string keys are trickier. If I change the ApplyResources key or the Name, the .resx entries for location, size and text have to be renamed too. Otherwise the boxes probably lose their layout without any compile error. I need to decide key by key, and then check the resource file and any localized variants.

The edge cases are behavioural ones a pure rename must not disturb. The three groups still start hidden in the constructor. The dose text still becomes " von " when there is no vaccination, which is harmless because that box is hidden. The timer-driven reset still goes through BeginInvoke. The balloon timeouts stay at 1000 ms.

I don't expect any new test logic. A check should confirm that the form builds, that the three group boxes start hidden, and that each one becomes visible only for its certificate part. It should also confirm that the recovery date fields still fill in, and that an elapsed timer or the remove button clears the certificate. Opening the form in the designer, or running it, also shows whether the resource keys still line up.